The building processors' `getDescriptor` methods hold the pooled descriptor in a one-letter local `d`, and a tooltip helper uses the cryptic `chint`. These names make the code harder to read and scan. The locals should get descriptive names, with behaviour left unchanged.

In IronQuarryProcessor, `getDescriptor` creates the descriptor from `ironQuarryDescPrefab` through `IxnenexPoolManager.Create`. It sets the child TextMeshProUGUI text to the translation of "ixnenex_iron_quarry" and returns the object. The object sits in a local called `d`. Most sibling processors repeat the same pattern with the same name: oven, ship shop, sand island, lake, sand mine, lumberjack, lumbermill, iron mine and lighthouse. MarketProcessor also names its descriptor `d`, though it calls `MarketInfoDisplay.Init` instead of setting text.

I'm renaming `d` to `desc` everywhere, so the identical methods stay identical and read alike. In LighthouseProcessor I'm also renaming `chint` to `costHint` in `ShowLighthouseCostTooltip`. The only work is finding every use, so the prefab, translation key, Init arguments and return value stay exactly as they are. These are method-local names, so no caller, serialized field or prefab reference depends on them. A successful compile plus the existing descriptor behaviour is enough to confirm it. There is no new behaviour for a test to pin down.